The event handler names on the main form and the strip forms do not match the controls they serve. The Exit item calls menuItem3_Click, About calls menuItem3_Click_1, and Medium and Large use Small_Load/Small_Closing. Comments are needed to explain this. Each handler should be named after its control or form, so the wiring reads correctly without those comments.

Right now the main form's Exit item (menuItem2) is wired to menuItem3_Click, which closes the form and calls Application.Exit. The About item (menuItem3) goes to menuItem3_Click_1. The BackgroundPic Paint handler is called pictureBox1_Paint_1, and OpenMusicFolderMenu uses menuItem5_Click. Two summary comments exist only to warn readers about the mismatch. In the strip forms, BackButton_Click_1 carries a stray suffix, and Medium and Large still use the Small_Load and Small_Closing handlers. I'll rename each handler to control-or-form plus event: menuItem2_Click for Exit, menuItem3_Click for About, BackgroundPic_Paint, OpenMusicFolderMenu_Click, BackButton_Click, Medium_Load/Medium_Closing and Large_Load/Large_Closing. Once the names are correct, the warning comments can be dropped. Bodies do not change, except for the self-unsubscribe in the Closing handlers.

Every subscription in the designer code has to move in step with its handler, including the self-unsubscribe in the Closing handlers (this.Closing -= ...). That unsubscribe prevents re-entry when Application.Exit raises Closing again, so if it points at a stale name the build breaks. menuItem3_Click is reused for a different item, so I have to check carefully that About ends up wired to it and Exit to menuItem2_Click. A manual check covers it: Exit quits, About opens its page, Back hides the strip, and closing Medium or Large ends the application once.